Across the patient app's navigation code, view models resolved from the IoC container are cast to the type they already have. Examples are `Resolve<IHomeViewModel>() as IHomeViewModel` and `(IMvxViewModel)Resolve<...>()`. Navigation services are also cast to `IMvxNavigationService` before calling `Navigate`. These casts add noise, hide what is really being relied on, and trigger IDE warnings. Please remove them without changing navigation behaviour.

In this navigation service, the push-notification path and the GoHome path resolve `ICommonOrderDetailsViewModel`, `IHomeViewModel` or `ICommonLoginViewModel`. Each result is then passed through `as` to the very same interface. The generic `Resolve<T>()` already returns `T`, so the `as` is an identity conversion. It can never produce null. It only makes a reader wonder whether a fallback is intended. I can drop it and assign straight to `vm`. That assignment still compiles, probably because these interfaces derive from `IMvxViewModel` and `vm` is declared as that type. I should confirm this. Then `navigationService.Navigate(vm, bundle)` behaves exactly as before.

I'm doing the same cleanup in the sibling view models. There I strip the `(IMvxViewModel)` casts and the `(IMvxNavigationService)` casts on `_navigationService` and `_commonNavigationService`. I also drop the `(ICommonUserDataService)` cast on `patientUserDataService` where `CommonLoginMethodViewModel` is registered. Each of those removals depends on an inheritance relationship I need to check: the view-model interfaces extend `IMvxViewModel`, the common navigation service type extends `IMvxNavigationService`, and the user data service implements `ICommonUserDataService`. If any of these is missing, the build fails rather than misbehaving at runtime, so the compiler is the main guard. I'm not replacing the casts with anything else. Behaviour must stay identical. A test only needs to confirm that GoHome still navigates to home or login depending on `shouldSkipAuthentication()`. The notification path should still carry the "OrderDetailsURLKey" and "IsFromPushNotification" bundle entries.